After I sort the audit history by a column and then press Refresh, the reloaded list comes out wrong: jobs go missing or are listed out of place. A refresh should list every job again, complete, and in the sorted column's order.

LoadView clears listViewActions and refills it from the GetAuditRecords XML. Once a column header has been clicked, ListViewItemSorter holds a ListViewItemComparer. The list view sorts on every Add, and at that point the new item has only its text and no sub items yet. The comparer then compares against columns that do not exist on that row, so the rows get misordered or lost. I would rather not move the sub item filling in front of Add, because that reshapes the whole fill loop. Instead I keep the current sorter, set it to Nothing after Items.Clear, and put it back in a Finally block. Putting it back re-sorts the finished rows by the chosen column.

The Finally matters. The Catch returns False on a missing image file or bad XML, and the sorter must still come back on that path, or later column clicks would behave differently. The sorter is captured before the Try. If the XML fails to parse, the old rows stay and the same sorter is simply set again. The test should sort by a column, click Refresh, and check that every row is back with all its fields in the sorted order.